The audio code has confusing and misspelled names. AmbientSoundController's per-source mute override is called "adjective mute", and there are typos like "abmient" and "soundine". I want these names corrected so the mute-override behaviour and the ambient-clip code read clearly and are easy to search for.

Once AmbientSoundController.SetAdjectiveMute is called, it permanently sets the adjectiveMute flag and applies its own mute value. From then on the Mute setter ignores writes, so AudioManager's global mute no longer reaches that source. "Adjective" says nothing about this. I want the name to say that the controller now owns its mute state, so I'm renaming the field to ownMute and the method to SetOwnMute. I'm keeping the behaviour exactly as it is, including the one-way latch, and updating the summary comment to match. This is a pure rename, so the Mute getter and setter logic stay the same.

Any callers of SetAdjectiveMute elsewhere in the project probably need updating, and I still need to search for them. While I'm in the audio code, I'm fixing related spellings. In the defeat flow, GetAbmientClip and abmientClip become GetAmbientClip and ambientClip. In AudioManager, the loop variables soundine, and channel used for activeSounds, both become soundBox. No test should be needed beyond a clean compile and a check that muting still behaves as before.